The pause menu no longer compiles against the reworked Cafe Baba and card game island managers. The owned-cards and tag menus now take a different set of toggle parameters, and the island's state enum has been renamed and restructured. Pausing should still close those menus in the cafe. On the island it should still restore cursor controls when unpausing onto the map view.

On pause in the CafeBaba scene, PauseManager hides the owned-cards grid and the tag menu. It calls OwnedCardsUIManager.ToggleOwnedCards with showGrid, showCard and switchContext, and TagManager.ToggleTagMenu with visibility, switchContext and mouseContext, all set to false. Those signatures have changed. The methods now take toggle, fromCollider and fromDraggingCard for cards, and toggle, fromCollider and fromDraggingTag for tags. The named arguments therefore no longer resolve. I'll pass false to each, which keeps the intent: close both menus, and don't treat the close as coming from a collider or a drag. I should check that the new parameters with fromCollider false don't skip some context switch the old switchContext flag used to handle.

On unpause, the island branch checked IslandManager.IslandUiState.MovementInput before switching the ControllerManager to the Cursor scheme. That enum has become CardGameIslandState, and Map is the state that corresponds to free movement on the island. A test should pause and unpause in each scene. It should confirm both cafe menus close, and that the island returns to Cursor controls only when the state is Map.